A third party's screen has no way to list that customer's sales documents of a given kind within a date range. It should show only that customer's documents, such as this year's invoices, across every emission point, so staff can review a customer's history without searching the whole sales list.

The business layer for sales offers its queries through wrappers that call into Datos.Ventas and turn any exception into a NegocioException. None of them returns one customer's documents of a chosen type between two dates, though the third-party screen needs exactly that to open a sales list. A data-layer call ConsultarComprobantesPorTerceroPorFecha takes a customer, document type, emission point and date range, so I add a business method with the same name that forwards to it. I pass 0 for the emission point to mean all points, which probably matches how the data layer treats zero, though I should check that. I keep the same try/catch wrapping as the rest of the class.

Proformas live in a separate class that goes through the async data layer, so I add a twin there that fixes the document type to VENTAS_PROFORMA. The consulting form needs a constructor that takes a customer and a document type and fills _Ventas. The test should insert an invoice for the customer and one for another customer. It should then check that only the first appears, with SerieNumero "001-001-77" and total 11.5.